The cold storage browser has several small robustness problems that need fixing together. When several files are dropped or uploaded at once, the view is refreshed only if the last file succeeded, so earlier successful uploads can stay invisible. Creating a new folder fails silently when the service rejects it. The folder browse dialog leaks its native buffers and the item list, whether the user confirms or cancels. Choosing "upload file" with no node highlighted throws instead of doing nothing. The browser should refresh after any successful upload, report folder-creation errors, free what it allocates, and ignore uploads when no target is selected.

In the drop handler and in uploadFileMenuItem_Click, each file goes through FileSystemDrop inside a loop, and the result is assigned straight to refresh. The comment even says that only the last entry decides. If the final file fails or gets rejected, all the earlier uploads that succeeded are not refreshed. Changing the assignment to refresh |= FileSystemDrop(...) makes the flag stick once any entry succeeds. The exception path in the catch block stays as it is. I will also update the comment so it describes the new rule. The upload menu handler casts highlightedNode.Tag without a null check. When the menu is reached with nothing highlighted, that throws, so the handler should return early when highlightedNode is null.

For the new folder command, the return value of item.CreateFolder(folderName) is ignored, so a failure is invisible to the user. I treat a null result as failure and call item.ShowErrorDialog() before the refresh. This assumes CreateFolder returns null on failure and that ShowErrorDialog exists on the element. I still need to check that against the storage element classes.

The browse-for-folder code allocates pszBuffer and pszPath with Marshal.AllocHGlobal and never releases them. It also never releases the pidl that SHBrowseForFolder returns. On the cancel path, the early return has to free pszBuffer. On the normal path, I free both HGlobal buffers and the pidl with Marshal.FreeCoTaskMem once the path string is copied out, before the loop over the selected items. A using/finally wrapper would be tidier, but keeping the frees inline matches how the method is already written.

Alongside this, Download now closes its FileStream in a finally block, and the login dialog fixes its cancel button and re-enables OK after an error. Tests should cover these cases: a download that fails after the remote file is deleted leaves an empty local file, the context menu item can be clicked without throwing, and a second failed OK click followed by a real accept still works.